The private helper that builds each daily challenge in the challenge list has a misleading name. Its name says it adds daily bonuses, but it only creates and returns a new, enabled, not-yet-reached challenge object, and the caller is the one that adds it to the list. Anyone reading the setup code could think each entry is added twice, or that the helper has side effects it does not have. The helper should be renamed so its name says it builds one new daily challenge. Behaviour and the list of challenges must stay exactly as they are.

Today the setup method clears `sfidaGiornalieriList` into a new list and then, for each of six challenges (entry, playanygame, playpop, playrock, playduello, winduello), calls the private helper `AggiungiBonusGiornalieri` and adds the result to the list itself. The helper's doc comment says what it really does: it builds an enabled challenge that has not been reached and does no argument checking. It returns a new `SfidaGiornalieraEnt` and touches no list. "Aggiungi" means "add", so the name promises a side effect the method does not have, and it talks about bonuses when it makes a challenge entity. That mismatch is the whole problem.

I'm going to rename it `NuovaSfidaGiornaliera`, a factory-style name that matches the return type and what the comment describes. The other route the code suggests is to make the helper live up to its current name by adding to the list itself and dropping the `Add` calls in the caller. I'd rather not. The explicit `Add` after each call is easy to read, and a pure constructor-like helper is easier to reason about. That route would also change behaviour, and I want none.

Because the method is private, the only callers should be the six sites in this same initialization method. I rename all of them together. The parameter list, its order, and the argument values (keys, `AppResources` descriptions, game type, category, type, bonuses, duration, min/max occurs) all stay untouched. I keep the doc comment as it is, since it already describes the builder. It's worth a quick search of the project for the old name in case anything refers to it by string, though a private method probably has no such use.

No behaviour changes, so no new test is strictly needed. If there is coverage of the daily challenge list, it should confirm the same six keys appear in the same order with the same values, and that each entry comes out enabled and not reached.